The entry editor reports success too early. If adding a new client name fails while saving, the dialog has already answered OK. The caller then goes on as if the entry were saved, even though nothing was written.

The editor also accepts a repaid amount that is not a number. In that case it should refuse, show the usual attention message and leave the record untouched.

After an entry is edited so that it no longer matches the comment filter, it should disappear from the main list. This should hold even when it was the only row shown.

In the OK handler of the entry editor, the dialog result is set to OK right after CheckControlsForRightEnter passes. That happens before the client name is trimmed and looked up, before any new client is stored, and before the entry is inserted or updated. When a new name cannot be stored, the dialog has already answered OK. In the test the id it picks is already taken, because a client was inserted after the dialog read the list. A caller checking DialogResult would then treat the edit as done. I will set DialogResult to OK only after the insert or update succeeds, just before Close. That way any failure earlier in the handler leaves the result at None.

Another option is to wrap each store call and reset the result on failure. Assigning the result once at the end is simpler and cannot miss a path. The failure still has to reach the user. The test expects one message that starts with S_ErrorFound. I still need to check exactly which existing handler produces that message when the store fails. The application entry point currently swallows every exception in an empty catch. I will make it show the message with S_ErrorFound as the caption, so nothing fails silently there either.

For the repaid amount, the validation in CheckControlsForRightEnter checks the sum but never checks TBSummaPogash. I will try Convert.ToDouble on its text and, if that fails, add S_EM_SumFormat to the report and set errorProvider4 on that box. This fits the existing pattern of building up rep and showing it once. An empty string should be refused, since Convert.ToDouble throws on it. Because validation fails before any field is copied into the record, the record's SUMMA must stay 0 and nothing should reach the database.

The comment filter case also needs a test, for entries here and for currency exchanges. After the edited entry stops matching, refreshing the main list should leave it empty and should not keep a stale row. I still need to confirm that the refresh path handles an empty result. Some related fixes ride along elsewhere: the date range should compare whole days even though the pickers carry a time of day, and adding a new row in the client and short-name editors should also switch the details panel on and set the toggle button text to "<<".

The tests should pin down the following. Editing the only filtered entry to "rye" empties listViewPR, and GetZapis returns the new comment. A client that cannot be stored produces exactly one error message, leaves DialogResult at None, and writes no entry. A blank repaid amount on a type 3 entry gives exactly "S_Attention: S_EM_SumFormat" after trimming, leaves zap.SUMMA at 0, and leaves GetZapisForShow empty.